The grid-handling code has small leftovers that make it harder to read. A boolean property sets a flag and then returns it. The layout-saving routine builds a string, never uses it, and converts the same buffer a second time. A comment also has a typo ("thisST"). These should be tidied up without changing behaviour.

The property that reports whether the grid has data declares `ret` as false, sets it to true when `RadGridView.Rows.Count > 0`, and returns it. That is just the comparison with extra steps, so I'll return the comparison directly. In the layout-saving routine, the stream is read into a buffer and converted to `bufferSt` with `Utils.ByteArrayToString`. That variable is never used, and `DataAccess.SetProperty("GridLayout", ...)` calls the converter again on the same buffer. I'll convert once into a variable with a clearer name, `layout`, and pass that in. The stored value stays the same, and the routine only does the conversion once. The typo in the comment gets fixed too.

This is the same kind of cleanup I'm doing elsewhere: simplifying `ValidateDataTable` and dropping unused `Path`/file-list locals and the `System.IO` using. No edge cases change: an empty grid still yields false, and the saved layout string is identical. A test should confirm that the property is false for zero rows and true for one or more, and that a save-then-restore round-trip of `GridLayout` produces the same layout.